Effective-section holes are being cut even when the flanges or web are fully effective. If the effective widths of a flange outstand add up to the real outstand width, or the web's effective parts add up to the clear web depth, the code still adds a hole. That hole has zero or negative size, so its corners are inverted. This corrupts the section properties. For example, a fully effective Class 4 I-section should behave like the gross section. The check should cut a hole only when the kept widths are smaller than the actual outstand or clear web depth.

Each flange outstand and the web get a hole only when the summed effective widths fall short of a limit. The hole's extent follows from the corner coordinates. For the left top flange, hy1 is minY plus bLeft and hy2 is the centre minus tw/2 minus bRight. The width is therefore (b − tw)/2 minus the sum of the effective widths, and the comment's own example agrees: a 45 hole from a 95 outstand less 50 kept. The right-hand flange holes start at centre plus tw/2 plus bLeft, so they are the same size. The limit in all four flange checks is (b + tw)/2, though. Any sum between (b − tw)/2 and (b + tw)/2 passes the check and produces a rectangle whose far corner lies before its near corner.

The web check has the same flaw, only larger. The hole height is the clear depth h − 2tf minus bTop + bBottom. The comment's example says so: 370 clear, 180 kept, a 190 hole. The threshold, however, is 2h − 2tf. A fully effective web, and even one whose kept widths exceed the clear depth, still gets an inverted hole. That probably feeds garbage into the area and inertia sums, depending on how holes are subtracted later. I have not yet looked at that code.

The fix is to make each threshold equal the geometric quantity the corner arithmetic already uses: (b − tw)/2 for every flange outstand and h − 2tf for the web. That way the condition and the hole dimensions agree, and the hole's width equals exactly the margin by which the check passed. I keep the 6-decimal rounding on both sides. It still guards against a near-zero hole when the sum equals the outstand up to float noise. Clamping the hole size to be non-negative would also suppress bad rectangles, but it hides the mismatch instead of removing it. The hole-coordinate code itself stays as it is, since it is already right.

Tests should pin down a few cases. A section whose effective widths equal the outstand exactly, including values that only match after rounding, must produce no flange holes. A web with bTop + bBottom equal to h − 2tf must produce no web hole. A sum slightly below the limit must give a hole of the expected positive width. The comment examples, 45 for the flange and 190 for the web, make good fixtures.